Whenever the ripple/quality settings in SBFieldMeshModifierController are re-applied, the wave modifier's mesh callbacks stack up. The grid line renderer and reflections controller then get notified several times per vertex update, wasting work and possibly repeating effects. Each listener should receive exactly one notification, however often settings are applied.

In this block, when WaveModifier is non-null, the code adds gridLineRenderer.WaveModifierDidUpdateVertices to waveMeshDelegate if UseHiEndRipples is set. It also always adds ReflectionsEffectController.WaveModifierDidUpdateVertices. Nothing is ever removed first, and the method probably runs more than once, on every settings refresh. So each call appends another copy of the same handlers to the multicast delegate. Turning UseHiEndRipples off also never unsubscribes the grid renderer, even though gridLineRenderer.enabled goes false.

The simplest idempotent fix is to remove each handler just before its conditional or unconditional add. C# delegate removal does nothing when the handler isn't present, so the first call is fine. A boolean "already subscribed" flag would be more state to keep in sync.

Removing the grid handler outside the UseHiEndRipples check also handles switching the feature off. A test should call this path several times, with ripples toggled both ways, and assert each handler appears once (or not at all) in the invocation list.